The texture-loading test saves a small red image and later deletes it, but it builds the full file path by repeating the same concatenation for each step. It should compute the path once, so that saving and deleting cannot drift apart and leave stray test images behind.

Right now the test loops over image formats. For each one it writes a 3 by 2 red bitmap to GraphicsUtils.GetImageDirectory() plus "red." and the format. It then constructs a Texture from the bare filename and deletes the file. The directory-plus-filename expression is written out twice, once for Save and once for File.Delete. If anyone changes one of them, the test could delete a different file from the one it wrote and leave images in the shared image directory.

I'll compute a local path once, next to filename, and use it for both the save and the delete. The Texture constructor keeps taking only the filename, because it probably resolves the image directory itself, so that call stays as it is. Behaviour doesn't change. The test should still assert ImageLoaded and check the red pixel data for each format, with the file gone afterwards.